The stick input state array and both loops that update it each use a literal 8 of their own, not the program's defined count of stick inputs. If that count changes, the array and loops drift apart, and inputs are either skipped or indexed out of range. Tie all three to the one count.

Each frame, the update first ages every entry of STD_mStick. Held counters rise until they stop at 127, and release counters fall to -128 before returning to 0. It then calls STD_scanMatrix and, from bit j of STD_mMatrix, sets an entry to 1 on a new press or to -1 on a release. The allocation in the initialisation code and both loops each repeat 8 as a bare number. That only works while the number of stick inputs happens to be 8. I'll use STICK_MAX in all three places, so the size lives in one constant. Keeping separate literals in sync, or sizing the loops from STD_mStick.Length, would leave the link to the input definitions implicit.

I still need to confirm that STICK_MAX exists and equals 8 today, so nothing changes in behaviour. I also need to check that STD_mMatrix is wide enough for 1 << j up to STICK_MAX - 1. A test should pin down the counter sequence for each index: a new press gives 1, held frames stop at 127, a release gives -1, and the countdown reaches -128 and then 0.